The test rig only runs the built program to completion through Run. Tests for the long-lived modes (tray, keeper, alert) need to start the program and interact with it while it runs. Today each of them rebuilds the mono command line and config argument by hand. That duplication should go, so every launch uses the rig's settings the same way.

Today Run builds the command line itself: "mono", Exe, the caller's args, then "--config" and ConfigPath. It starts that under the fixed name "run" and immediately hands the process to Finish. The tray, keeper and alert tests need the live Process. The tray and alert tests watch heartbeats or click windows before finishing, and the tray and keeper tests finish with their own timeouts. So they call rig.Start directly and repeat "mono", rig.Exe and "--config", rig.ConfigPath each time. If the rig's launch settings change, each copy has to be updated separately.

I'll split out a public Program(name, args) that builds the same command and returns the started Process, with output stored under the given name. Run becomes Finish(Program("run", args), "run"), so its behaviour stays the same. I won't add a Run overload with a name or timeout, because callers still need the process before finishing. Those tests then call rig.Program("tray", "tray") and so on. A test should confirm that Run still passes --config after the caller's args.